The chart control class in the ODJPOKFDPHBBBDGNHNPHJFDGGIILIOFGFJCP namespace has an unreadable name, OBBDADLDKAGGCJDJEKKICJFCHPJECOPMCKIK. It appears in error-reporting helpers, the optimisation worker and background threads, which makes the code hard to read and search. It should get a descriptive name that says it is the chart view. Every partial declaration and every reference must be renamed with it so the build still compiles and behaves the same.

Two error-reporting wrappers in this file cast the incoming context object to OBBDADLDKAGGCJDJEKKICJFCHPJECOPMCKIK. They read its OHKDDHLAPGPBBBCMOFPMIJNPDJGNCNNDCKNK member and pass that, with the exception, message and severity, to GPGNANKMKDEFEPLGICBPDPJNANFLKIBMFCHK.bdu. One passes the caller's force flag and the other always passes true, and both swallow any exception. That class is the chart control: its partial files hold mouse handling, axis captions, scale computation and bounds widening. I am renaming it to ChartView, which matches how callers already name their fields (chartRectangle, graphicParentControl). A pure rename is simpler than adding a wrapper or a using alias. An alias would leave the unreadable name in the partial declarations.

The class is partial, so every partial declaration across its files has to change at the same moment. One stray old name would give two distinct types and break the casts. Beyond these two casts, I also need to update the optimisation worker's field, the Worker_DoWork cast of e.Argument[0], the HBAELGNBEPOGFMDCMJOFBIHHEFPDDEPGNPLI parameter and the background-thread field. I still need to check for reflection or string-based lookups of the old name, since the compiler cannot catch those. No behaviour changes: the cast target and member access are the same, only the name differs. A clean build is the main check. A smoke test that sends a chart through the error path and the optimisation worker would confirm the casts still succeed.